The add-company dialog still uses the old names for the non-live company mode and for the "all good" status tone. Elsewhere in the tray, that mode is now called Sandbox and the success tone is Ok. The dialog should use the same names, so the project builds. It should still adopt a sandbox key when the live lane rejects it as a mode mismatch. The key-valid banner, the sandbox/live label and the review row should look and behave exactly as before.

The add-company view model refers to CompanyMode.Test in three places. The first is the fallback after the live lane rejects a key as a mode mismatch, where it calls TestKeyAsync against the test lane. The second is the key-valid banner, which picks "Add_KeySandbox" or "Add_KeyLive". The third is the review row, which picks "Review_ModeSandbox" or "Review_ModeLive". The banner also uses StatusTone.Success when there are no lane warnings. Other view models now use CompanyMode.Sandbox, for example the overview's company row. They use StatusTone.Ok for the success case, for example the key wizard dialog and the new connection-check tone mapping. So this file is out of step with the shared names and probably won't compile once the old members are gone.

The fix is a straight rename at each use site. I'm not adding aliases or an extra enum member to keep Test alive. Two names for one mode would invite drift in comparisons like wizard.SelectedMode == CompanyMode.Test. The UI string keys already say "Sandbox", so nothing changes on the resource side. For the tone, Warning stays the choice when LaneWarnings is non-empty, and only the no-warnings branch moves to Ok.

Behaviour must not shift. A key the live lane refuses still gets probed on the sandbox lane through a fresh CompanyWizard.ForNewCompany. The banner and review row still show the sandbox wording exactly when the proven mode is the non-live one. I should search the rest of the project for leftover CompanyMode.Test or StatusTone.Success references, including tests and XAML converters that map tones to colours. A test should pin that a sandbox-mode key yields the "Add_KeySandbox" line and an Ok tone when there are no warnings. It should also check the review row's mode text.